The player-prefs code and a few game scripts carry redundant casts and a stray empty statement, such as a doubled semicolon after `returnValue = true` in `CheckUnLockByStars` and explicit `(double)` casts on the amounts passed to `UmengController.Instance.Buy` for prop exchanges. These add noise and draw compiler or IDE warnings without changing anything. I'd like them tidied so the code reads cleanly. Every value, comparison and analytics amount must stay exactly as it is today.

Today `CheckUnLockByStars` declares `returnValue` with a trailing `;;`, which is just an empty statement. The four prop purchase paths (exchange, chameleon, bomb, clear) each call `UmengController.Instance.Buy` with an int amount wrapped in a `(double)` cast. That amount is `10 * temp_num`, `50 * temp_num` or `temp_cost`. I want to drop the extra semicolon and those casts. The same cleanup applies in the other scripts where a literal is already float or where one float operand already makes the division floating point.

Dropping the cast is only behaviour-neutral if `Buy` takes a double, so that the int converts implicitly to the same value. I still need to check `UmengController` for an int overload of `Buy`. If one exists, removing the cast would change which method runs, and I'd keep the cast at these call sites. The other thing I checked is the arithmetic. `(double)10 * temp_num` does the multiply in double, while `10 * temp_num` does it in int. But the `if` guard just above already computes `10 * temp_num` (and `50 * temp_num`) as int for the `coin >=` comparison, so any value that reaches `Buy` already fits in an int. The bomb and clear paths already pass an int `temp_cost`.

In the slider code I keep the `(float)` on the numerator. `(float)power / target_Power` stays a float division even with the denominator cast gone, so the clip values don't change. The same holds for `score / threeStarCondition` without the `* 1f`. A test, or at least a comparison before and after, should show the same `Buy` amounts for each prop and grade. It should also show the same coin and count deltas and unchanged slider fractions, especially partial values such as power below `target_Power`, where integer division would wrongly give zero.